In the test battle started by `fight()`, the two side-2 enemies (32005 and 32001) are built with 2000 for the sixth `unit` argument, while the two side-1 units get 3000. I want the enemies on the same 3000 value as side 1, so the scripted fight is more evenly matched and lasts long enough to observe.

`fight()` sets up the 3D battle and adds four units through `unit(...)`. Units 1 and 2 are on side 1 with 3000 and 300 as the last two arguments. Units 3 and 4 are on side 2 at position column 8 with 2000 and 50. I can't confirm the field names here, but the sixth argument is probably max HP. At 2000 the enemies likely go down quickly, which cuts the scene short.

The smallest fix is to raise units 3 and 4 from 2000 to 3000. I'm leaving the last argument at 50 so that value stays asymmetric between the sides. I'm also not touching positions, unit IDs or side indices. Nothing else should need to change, since `Step1_StartPreload` and the scene-loaded hook stay as they are. To check it, after `fight()` runs, both side-2 units should report the same value (3000) as the side-1 units.